The data persistence test only checks that money set directly on the player's inventory survives finishing a mission and reloading data. It never checks money the player gets from loot dropped during the mission. Money picked up from spawned loot should also be saved and added to the stored total, and the test should confirm this so a regression in the loot-to-save path is caught.

The test currently sets the inventory money to 777 and sets a zombie kill count and an arm augmentation level. It then finishes the mission, calls DataManager.ReloadData and GlobalGameStatistic.ReadGlobalData, and asserts that MoneyAmount equals 777. Money that enters through LootManager is never exercised, so a break in that path would go unnoticed. I want the scene to contain a working LootManager and to force a money drop during the mission, then check that the reloaded amount includes it.

For the setup I build a minimal prefab, a bare GameObject named MoneyLoot with an InteractiveLoot component. I register it in m_GamePrefabHolder under Item.ItemType.Money and set m_AllowMoney to true. This probably avoids depending on real game prefabs. I call LootManager.ForceSpawnMoney(23, PlayerStatus.Player.transform) and assert that it returns true, so a failed spawn shows up clearly and is not confused with a save failure. Spawning at the player's transform likely makes the pickup happen immediately, but I still need to confirm that is how the money reaches the inventory. The final assertion becomes 777 + 23, which pins down that the looted amount is added to the existing money, not replacing it or being dropped.